The CLI debugger tears down its PLC debug session in three places: the finally block, the disconnect handler and the process-exit handler. Each one casts the session to IDisposable before disposing it. This cast adds noise and hides the session's real contract. Disposal should read plainly and behave the same everywhere.

Right now the `_debugSession` field is disposed in three places: the `finally` block after the run, the disconnect handler that prints "Disconnecting from PLC...", and `CurrentDomain_ProcessExit`. Each site writes `((IDisposable)_debugSession)?.Dispose()`. An explicit cast like that is usually needed only when a type implements `Dispose` as an explicit interface member. Here it is redundant because the session type exposes a public `Dispose`, which is probably true given how it is used, though I still need to check the declaration. The null-conditional operator already handles the case where no session was ever created.

I'll call `_debugSession?.Dispose()` directly at all three sites, so they stay consistent. If the field's type turns out to implement `Dispose` only explicitly, this won't compile, and the fix would belong on that type, not back in the casts. Behaviour should not change. Each path may still run after another has already disposed the session, so that type should tolerate repeated `Dispose` calls. A test could dispose the session twice and confirm that nothing throws.